The content summary helper decodes HTML entities through HttpUtility, which only exists in System.Web. That ties the Common library to the web stack. Library code and its tests, for example ones run outside the web site, need summaries to decode entities without System.Web.

GetContentSummary first strips tags with a regex. It then decodes entities with HttpUtility.HtmlDecode, collapses runs of whitespace to single spaces, trims, and truncates to length, adding "..." if addDots is set. Only the decode call depends on System.Web. The rest is plain Regex and string work. WebUtility.HtmlDecode in System.Net does the same job for the common named and numeric entities, so I'll swap it in and add the System.Net using.

The new test projects call into Bll and Common directly, against a temporary SQLite database, so that dependency probably matters here. I still need to check whether anything else in this file uses HttpUtility or other System.Web types. The System.Web using can only go if nothing else needs it.

Edge cases to watch: a null html input still becomes an empty string, and &nbsp; decodes to a non-breaking space. The \s+ pattern should fold that into a normal space. A test should pin down that entities like &amp; and &lt; are decoded, that whitespace collapses, and how truncation behaves with and without dots.